Reactions currently rerun synchronously inside whatever code writes an atom, and again on each write. A view bound to an atom re-renders in the middle of the setter, and several writes cause several renders. Reactions should instead run once on the next frame, after the writing code has returned, however many changes were made.

Today AtomNode wraps every invalidation and every reaction run in Batch. When the outermost batch ends, it drains s_pending right away. So setting atom.value, or calling label.value = "Stop", re-renders the bound view before the assignment returns. Several writes in a row each trigger their own run. Nesting only defers the run to the end of the outer batch, never past the caller. I'm replacing that with a queue drained once per frame by a DontDestroyOnLoad runner. Schedule enqueues the reaction and makes sure the runner exists, and its Update calls RunPending. I'm not keeping a coalescing batch API, because a deferred run gives "never inside the write" without callers needing to opt in.

RunPending loops until the queue is empty, so reactions made stale by other runs still settle within the same frame. After a throw, the rest wait for the next frame. Many tests in this view file assert right after a write, for example that view.model is still the last non-null value, that text.text reads "Stop", or that ViewContext.FirstRender holds inside the scope. Those tests now need Host.Frame(0) between each write and its assertion. The list scroll tests need the same. A test should pin down that nothing renders before the frame and that each frame produces exactly one render.